When an actor has no aim point and the camera focus type is RootAimPoint, the camera logs an error and then throws a null reference. Instead it should log the error and skip that actor, so that camera focusing keeps working for the other actors.

In the RootAimPoint case of the focus switch, I get `actor.GetAimPoint()` and compare it to null using the UnityEngine.Object comparison. If it is missing I log "No aimpoint for actor {0}". Then I fall through and call `points.Add(aimPoint1.position)` anyway. The check only produces a log message, and the very next access to `position` throws. That exception probably aborts the whole point-gathering loop, so one misconfigured actor breaks the camera focus for every actor.

The smallest fix is to put the add in an else branch. The actor then contributes no point, which is what AllAimPoints already does for an actor with no aim points. I keep the error log so the bad data still gets noticed, and I update the comment above it to match. I am not substituting a fallback such as the actor's transform position, because that would quietly aim the camera somewhere different. Callers may now receive fewer points than actors, possibly none at all. I still need to check how an empty list is handled downstream. A test should check that an actor with a null aim point produces the log, adds nothing and does not throw, and that valid actors still add their aim point position.